The erode and dilate filters call the 3x3 morphology routines with a pixel format that doesn't match their one-byte-per-pixel scratch buffers. Some calls pass ColorImage or RGB, and the erode calls pass no type at all. Every call should state the grayscale format, so the operations read and write the buffers correctly.

This erode filter calls ImageProcessing.Erode3x3 with only the input data, the scratch buffer, width and height. It then copies _resultImage back over the input. The scratch buffer holds one byte per pixel, and the same pattern appears in the sibling filters. There, Dilate3x3 is passed ImageType.ColorImage in one place and ImageType.RGB in another, even though the buffers are grayscale. A type that disagrees with the buffer layout probably makes the routine assume several bytes per pixel and step past or misread the data. I want every erode and dilate call to pass ImageType.Grayscale explicitly instead of relying on a default or a wrong value. That means adding the SolneDor.Base using here so ImageType resolves. The Erode3x3 overload that takes the type still needs a check that it exists and behaves like the dilate version.

I will fix all callers in the same way. These are this file, the dilate filter in the same VcaFilters namespace, and the two calls in SolneDor.Media, including the misleading ColorImage comment there. CopyDataTo iterates over the source length, so the input must still hold at least width*height bytes. A test should run erode and dilate on a small grayscale image with a known pattern and check the exact output bytes. That includes the border pixels and a non-square size, where stride errors would show up.